Player damage reduction does nothing. Shields and buffs that should lower incoming damage leave the value only floored, because the reduction percentages are never applied. Separately, starting a new attack while an earlier attack coroutine is still running can leave several attack routines active at once. Incoming damage should be reduced by the configured percentages, and each new attack should replace the one before it.

In the damage path, totalDmgDecPercent and totalDmgDecPercent2 are clamped to the 0–100 range. They are then used as 1.0 - percent with a Max against 1.0. Any non-negative percent therefore gives a factor of exactly 1, and the two lines only floor nDamage. The existing comment even says so. The fix is to scale each percent by 0.01 so it becomes a fraction, and to clamp the factor at 0 rather than 1. That way a 100% reduction zeroes the damage and never turns it negative. I keep the Floor calls and the two-step multiplication. A test should check that 0% leaves the damage unchanged, 50% roughly halves it with flooring, and 100% yields 0 so the nDamage > 0 branch is skipped.

In the attack branch, StartCoroutine("CheckedAttack") runs with no cancellation. Repeated triggers can therefore stack copies of the routine, and they may overlap an "Attack" coroutine. Before starting, I stop both "Attack" and "CheckedAttack" by name, which matches how they are started. Whether anything relies on "Attack" finishing still needs a look.